In the pet config loader, the local list read from UDataManager is named `_list`. This is a vague, placeholder-style name that says nothing about its contents. It should say it holds pet rows, matching the clearer naming in the other data managers. Behaviour must not change.

In `init()`, `DataManagerPetConfig` fetches all `UDataPetConfig` rows into a local named `_list`. It then walks them, filling a `DataPetConfig` group by calling `addData` with slot `evolution - 1`. When `isFull()` is true, the current group is set back to null. The underscore-prefixed generic name reads like a field and is easily confused with the static `list` it feeds. The same kind of cleanup is happening in the package, role, wing and lottery managers. I'm renaming it to `pets` so it describes what the rows are.

This is a pure rename. The loop bounds, the `evolution - 1` slot, and the grouping logic stay as they are. So does the existing comment about trailing groups with fewer than 3 rows keeping null slots. I'm not fixing that here. Since the name is local to the method, no callers are affected, and every use of `_list` in the method must switch over so it still compiles. A test should confirm that the grouped configs and lookups by id come out exactly as before for a given table.